Asking for help when no control has focus crashes the screen with a null reference. This happens, for example, right after the form opens or after focus leaves it. Help should do nothing quietly in that case, and this needs to hold on every screen that looks up help from the focused control's tag.

The help handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away. ActiveControl can be null when nothing inside the form or user control holds focus, and then the very first test throws. The fix is to check ActiveControl for null first and to group the existing tag test after it. Short-circuit evaluation then keeps the tag and parent accesses from running at all. I want the smallest change that leaves the present logic alone: the focused-control tag, then the parent tag, and the '#'-separated list of help files. Parent might also be null in odd cases, and the branch reads Parent.Tag.ToString() without a check. I am leaving both alone here and they still need a look.

The same test is copied into many help handlers across the modules, so each one gets the same guard. A test should trigger help with no focused control and expect no exception and no help rows. It should also confirm that a focused, tagged control still lists its help files.